When the app runs under Mono and an old database has to be upgraded, the "updating database" status window comes up blank, or does not appear at all, while the import runs. The user cannot tell whether anything is happening. The window should be visibly drawn from the start under Mono, just as it is on Windows.

UpdateDatabase creates frmUpdateDatabase, sets TopMost, calls Show() and then Update(). After that the UI thread goes straight into the import. On .NET Framework, Update() forces a paint of the form. Under Mono, though, a newly shown window is painted only when its messages are pumped. Update() alone therefore leaves it unpainted until the import finishes. The same problem affects the splash shown at startup, so I am using the same remedy there: replace Update() with Application.DoEvents(), which runs the pending messages once. I am not moving the import to a background thread. That would be a much larger change, and it would bring cross-thread access to the form.

DoEvents can also dispatch other queued input. At this point the only thing on screen is this status form, so that risk is probably small. The form's child label also needs its own Update() inside UpdateStatus, because under Mono a form-level Update() does not paint child controls. A test should run CheckDatabase on a database at an older version and confirm three things: the upgrade succeeds, no messages are raised, and no frmUpdateDatabase is left open afterwards.